The input panel sources are gaining a child namespace named Design for design-time helpers such as property-grid converters. This file's existing alias of the same name will then clash and stop the build. It should compile again, with designer loading behaving exactly as before.

The load routine raises the update count and holds any exception until EndUpdate. When the panel is sited, it asks the site for the designer host and works with a designer transaction. Both types are reached through a file-level alias, Design, declared inside the C1.Win.C1InputPanel namespace. Once a child namespace C1.Win.C1InputPanel.Design exists, that alias name collides with a namespace member, and the compiler rejects it.

I could rename the alias to something unique. I would rather drop it and spell out System.ComponentModel.Design for DesignerTransaction and IDesignerHost. There are only a few uses, and full qualification matches how neighbouring files are spelling out System.Windows.Forms.HorizontalAlignment. Any other use of the alias elsewhere in this file still needs a look before it goes. Nothing in the logic changes. The check is that the project builds and that a designer-hosted load still uses the host and transaction as before.